Two problems in the movie editor's corrections panel. When Crop is selected, the effect editor can open the wrong effect or none at all. Crop's effect comes from the corrections collection, but its index is looked up in the property overrides, so the two do not match. Separately, saving a snipped image leaks the bitmap it creates, and the save may run after the stream holding the image data is gone. Crop should edit its own Image2d-based correction the same way Straighten does. Snipped images should save reliably without leaking resources, and the import handler should still fire only after a successful save.

In RebuildEffectEditor_Corrections, Crop sits with Adjustments_Video and Adjustments_Audio, so its index comes from GetIndex_PropertyOverrides. The switch that chooses the collection, though, returns _effects.Corrections for Crop, Straighten and RedEye. The existing comment even says so: the index comes from one list and is applied to another. Crop shares the Image2d operator with Straighten, so its effect really lives in the corrections. An index from the property overrides points into a different list. It can pick an unrelated correction, or miss entirely and return early.

I could make the collection switch return the property overrides for Crop. But that contradicts where the effect actually lives. The consistent fix is to move Crop into the group that calls GetIndex_Correction with FxCorrections[SelectedCorrectionsIdx].EffectId, next to DeEsser, NoiseReduction and PitchScaling. Then the index and the collection agree. The explanatory comments in both places need updating so they no longer describe Crop as a property-override lookup. Only the Adjustments types stay there. Rotate and None still leave effectIndex at -1 and return early. RedEye keeps its own case.

The snipping save builds tempBitmap with new Bitmap(outStream) inside a block that probably owns outStream. SaveImage on IImageEncodingService is called after that block closes. A Bitmap built from a stream generally needs the stream alive for its lifetime, so saving after the stream is disposed is risky. The bitmap is also never disposed. I'll move the encoding-service lookup, the SaveImage call and the ImportSnippingImageHandlerEvent invocation inside the block and wrap them in a using on tempBitmap. The early returns for a missing service or a failed save still skip the import handler. The using now disposes the bitmap on those paths too. Whether tempBitmap is declared outside the block and used anywhere later in the method still needs a look. After this it is disposed when the block ends.

A test should select Crop on a clip that also has property overrides. It should check that the effect editor binds the Crop/Image2d correction at the index from GetIndex_Correction. It should also confirm that the Adjustments types still use property-override indices. For snipping, tests should check that a successful save raises the import event with the file name. They should also check that a null service or a failed SaveImage raises nothing.